Exporting a model fails with an exception when a cross-section reference name has no '-' or starts with '-'. Such names should be looked up unchanged, not crash the export. Names like "IPE200 - xyz" should still resolve to "IPE200".

In the P_CSSREF_PROP branch, refName is cut with Remove(IndexOf('-') - 1). That drops the character before the first dash and everything after it, so "IPE200 - xyz" becomes "IPE200". When there is no dash, IndexOf returns -1 and Remove gets -2. When the name starts with a dash, Remove gets -1. Both throw ArgumentOutOfRangeException and stop the export. The fix is to store the dash index and trim only when it is greater than zero. Otherwise I pass the whole name to findCssByName. I keep the existing trimming rule as it is and do not switch to splitting or trimming whitespace, because that would change which names match for inputs that already work.

A dash at index 1 gives Remove(0), an empty string, which is no worse than before. An unknown name still drops the haunch silently, as the comment says. The same pattern exists for the start and end cross-section references elsewhere and needs the same guard. Tests should cover "IPE200 - xyz", a plain "IPE200", and "-abc", and check that none of them throw.